The house edit panel in this class reuses the local name `temp` for many unrelated things: a house-list slot GameObject, a seed data dictionary, a "select" highlight sprite, a seed-list slot, and a sibling index integer. In the slot-filling loop the slot itself is just `obj`. This makes the slot reordering and selection-toggle code hard to read and review, especially the move up/down logic where index arithmetic matters. Please give these locals names that say what they hold, with no change in behaviour, so future fixes to this panel are less error-prone.

The panel fills the house grid by walking the children of GridSetHouse, showing the first load_house_count slots and hiding the rest. Each shown slot is renamed to its list index, and its icon, name and group labels are set from a dictionary that msystem.LoadSeedDataTypeDictionary returns. Elsewhere, tapping a seed or house flips the alpha of that item's "select" UISprite. ChangeStateSeed and DisableSelectHouse clear highlights on particular slots. HouseMoveUp and HouseMoveDown read the selected slot's sibling index, move it one position, and rename it and the neighbour it displaced.

Nothing here is broken. The issue is readability. Almost every one of these methods calls its main local `temp`, whether it holds a GameObject, a Dictionary<string,string>, a UISprite or an int. In the move methods `temp` is the slot's sibling index. The guards `temp > 0` and `temp < load_house_list.Count - 1`, and the calls to GetChild(temp), read like arithmetic on something opaque. It is easy to misread which object gets renamed.

I'll rename only local variables, keeping each method's body the same. The loop slot becomes `slot` and its data `seed_data`. The highlight sprite in both toggle handlers becomes `select_sprite`. The found children become `seed_slot` and `house_slot`. The sibling index becomes `slot_index`. I considered pulling the repeated select-toggle into a helper, or merging HouseMoveUp and HouseMoveDown into one method taking a direction. The code clearly invites both. But either one changes structure: the seed toggle also hides Button_House_In, and the house toggle does not. A pure rename carries no behavioural risk. I'm also leaving the existing field names and the Debug.Log call alone, apart from the identifier inside it.

Scoping needs care. Each new name has to be unique within its method and must not shadow a field. `slot_index`, `select_sprite` and `seed_data` need checking against the class's fields. That covers existing names like select_prev, select_house_list_slot and select_house_id, plus any field I haven't looked at. The dictionary in the loop method and the sprite in the seed toggle handler currently both use `temp` in separate methods. After renaming they become different identifiers, which is fine. I'll keep the trailing whitespace on the two Find lines as it is, so the change stays a rename. Since these are locals only, no other file or serialized Unity reference depends on them. Inspector bindings use fields, and those don't change.

Boundary behaviour in the move methods must come out identical. Moving up is blocked at index 0. Moving down is blocked when the index is not below Count - 1. After SetSiblingIndex, the child at the old index is the displaced neighbour and gets the old index as its name. The selected slot gets the new index. I'll re-read these lines after the rename to confirm every `temp` became `slot_index`. A missed one would not compile, so the compiler works as a backstop there.

There is no logic to unit test. A quick manual check in the scene is worth doing. Open the edit panel, tap a seed twice and confirm the highlight toggles and Button_House_In hides when deselected. Move the top house up and the bottom house down, and check that the alert still appears. Move a middle house both ways and check that the slot names still match their sibling order, because HouseListTouch reads the slot name back as select_house_id.